The relay and OC buttons on this device display still issue commands using the old remote CAN command-ID enum and the old Parancs result type. The command repository and the shared command table have moved on. Elsewhere, command codes now come from the common Command definitions, and the inserted command is a DBParancs. I want relay on, relay off, OC on and OC off here to use the same shared command codes and types as the other displays. That way this screen stores the right command with its default parameters, and it stops depending on the retired enum.

Each of the four handlers follows the same steps. It builds a ParancsRepository from DataSources.Instance.CreateRepositoryInfo(). It calls InsertParancs with the device, a code cast to uint from RTKSentinelRemoteCanCommandIDs, and the default ParameterekString that Command.DictParancs holds for that code. It stores the result in DataSources.Instance.DBParancsAct and shows a confirmation box. Relay on uses eRC_RT_RELE, relay off eRC_S_RELE, OC on eRC_RT_OC, and OC off eRC_S_OC. The local variable is typed Parancs.

The other displays are moving to the common command codes on TalsaTix.Devices.Command, such as RELE_BE and RELE_KI in the Elvelor relay handlers, and BOOT_LOADER and SET_MERO_MODUL in the command window. The Elvelor relay handlers index DictParancs with those same codes. This file is the odd one out. It still keys DictParancs with a cast from a device-specific enum, and it names the result Parancs while DBParancsAct is being handled as a DBParancs. I want a single vocabulary for command codes. The code written to the database and the key used to fetch its default parameters should be the same constant, not two casts that happen to agree.

So I replace each enum cast with the matching Command constant: RELE_BE, RELE_KI, OC_BE and OC_KI. I use that one constant both for InsertParancs and for the DictParancs lookup. I also type the variable as DBParancs. I could keep the enum and only fix the variable type, but then DictParancs would still be indexed by a value from outside the shared table, and the mismatch would remain. I keep the three-argument InsertParancs call here, and the confirmation texts and DBParancsAct assignment stay as they are.

The main edge case is the lookup. If DictParancs has no entry for one of these codes, the indexer throws and the user gets the error box instead of the confirmation. I still need to check that all four constants are registered there. I also need to check that "be" and "ki" map to the same actions as RT and S did before, so relay on does not silently become relay off. The OC constants in particular need a look in Command, since I haven't seen them used elsewhere yet. Anything else in the project that still references RTKSentinelRemoteCanCommandIDs or expects Parancs from InsertParancs probably needs the same treatment.

A test should click each of the four actions against a device and assert a few things. The stored command's code should equal the expected Command constant. Its parameters should equal DictParancs[code].ParameterekString. DataSources.Instance.DBParancsAct should be the newly inserted DBParancs. The test should also cover a missing dictionary entry, where the error path is shown instead of the confirmation.